Every database translator, including the QuickBooks one, keeps its own private copy of the same "is any column valid up to this index" check. Keeping those copies in step is error-prone. The wanted outcome is one shared implementation that all the translators' column builders use, with no change in the SQL they produce.

In the QuickBooks translator, the recursive column builder decides whether to write the suffix and ", " separator. It does this by calling a private static HasValidColumn(columns, last). That method loops from 0 through last inclusive and returns true as soon as it finds a column whose Validation.Valid is set. The Access2007, QuickBase, Odbc, SalesForce, PostgreSQL, SQLite, SqlServer and Hydra translators each hold the same body word for word. I want a single copy in a shared Databases.Translation.Helpers class, and every call site points there. I could give each translator a common base class instead, but these are static helpers in unrelated translator classes, so a static helper class is the lighter fit.

The shared method must keep the inclusive upper bound and the loop that starts at index 0. If either changes, commas shift in every dialect. The builder itself is left alone: it still indexes columns[index + 1] after the check. SalesForce names ElementCollection by its full namespace, so the helper's parameter type has to match that type. A test on the helper should cover three cases: no valid columns, only the last column valid, and an out-of-range last. A round-trip ORDER BY test on one translator, with an invalid middle column, should confirm the output is unchanged.